The skill card tooltip decides which cards get live active and cooldown time updates by comparing cardType against a bare 0. Readers can't tell what that number means, and it can silently drift from the real definition of card kinds. The check and its comments should refer to a named card type instead of a magic number.

Right now SkillCardPopupTooltip stores the card in its card field and calls refreshCardTime only when cardData.cardType == 0. It does this in two places: the tooltip setup path that reads name, playstyle and totalStats, and the path that also calls setTooltip with x and y. refreshCardTime relies on that, since card is non-null only for that card type. The class summary and the comment in refreshCardTime both say "cardType 0". The bare number hides the meaning, which is a user-owned card.

I'll use a named constant, SkillCardDetailBase.CARD_USER. The card types belong to the card detail base, so the constant should live there and not in the tooltip. That means SkillCardDetailBase has to gain it, probably as 0 so behavior stays the same. Other places that compare cardType to literals probably need the same treatment and deserve a look. I'll update both comments to match. A test should check that a CARD_USER card gets live time refresh and that any other type leaves card null.